When an upload from the Upload pane fails, for example because the user isn't signed in, nothing visible tells them. The upload strip disappears and the error names only an internal asset ID. A failed upload should show an alert that names the file's original path and gives the reason.

Today the upload job catches a failure and passes "UploadAssets: {asset.ID}: message" to Global.ReportError, then returns false. The upload strip hides when the run ends, so the user sees nothing, and the ID means nothing to them. The job base's DoAsync has the same gap: it sends failures only to Global.ReportError. I'm putting a ReportError on the job base. It logs the error, sets it as the job's action line, and shows an alert unless a pane keeps that line visible after the run. The default decides this by whether anyone listens to ActionChanged. The upload job overrides it to false, because its strip always hides. That is better than adding alert calls at each catch site.

The message should use asset.FileOrigPath rather than the ID. In the Upload pane test, I'll click "upload" while not signed in. The output should then contain "alert: EldaTro | UploadAssets: " followed by the first asset's FileOrigPath and ": ". The test checks only that prefix, because the reason text is left unpinned.